Undo does not fully restore the program after some edits. If a block's outgoing link is moved from one block to another and then undone, the blocks at both ends keep the wrong "previous block" link. Deleting two blocks that both lead into the same neighbour, then undo, redo and undo again, also leaves that neighbour wrong. Undo and redo should return every block's name, position, links and parameter exactly to their state before and after the edit.

When a block's link is changed, the history entry records each selected block listed in Click_No, and nothing else. Relinking also changes Before_No on the block that is now the target and on the block that was the target before, and neither of those is saved. Undo therefore brings back the moved link but leaves the two neighbours pointing the wrong way. I'll also record the new target index and the old Next_No of the block being accessed. Building one comma-joined string and splitting it with RemoveEmptyEntries lets me skip an empty Next_No when there was no earlier target.

The second problem is in the undo and redo handlers. For record types other than 1 and 7, they build the replacement record by appending each slot's current state, with new_dat + "/" + old_data. A slot can appear twice in one record: the shared end block when two selected blocks both lead into it, and probably now a relink target too. Replaying that record applies both copies in order, so the later copy wins. On the next undo or redo, the neighbour ends up in whatever state was captured second, and that state is already modified. Prepending instead makes the record reversed, so the first captured state is applied last and wins. Both handlers need this change, and their comments should say why.

The tests should compare a full snapshot of every block's Command_Name, x, y, Before_No, Next_No, Next_No2 and Para. One test relinks a block and checks that undo restores the snapshot exactly. The other deletes two blocks that share a neighbour, then checks undo, redo, undo against the snapshots taken after and before the delete.